When a work-order barcode is scanned in the job assistant, quantities in the job selector come out wrong. The list receives quantities that already have the selected jobs taken off, and the selector also takes off what is selected, so the remaining amount is reduced twice. Adding more of an already-selected job does not update the selector's remainder. After a reload, a row chosen earlier can stay highlighted with its add button active. The list should show the server's quantities, the selector should subtract each selection exactly once, and prompts and multi-scan should work from what is actually left.

Today `ProcessScanJobs` walks the scanned jobs, lowers each one's quantity by any matching entry in `SelectedJobs`, adds current-process jobs, and only then builds `JobsSource` from the already-lowered list. `SetJobsSource` does the same through `RemoveAlreadySelectedJobs` before listing. The selector control deducts selected quantities itself, so a job with 8 on the server and 3 selected ends up looking like 2 rather than 5. The fix is to list the jobs as the server gave them and leave the deduction to the selector.

That makes the selector the only place the remainder is worked out, and it follows `SelectedJobs` only through collection-changed events. `AddJob` currently changes `jbSelected.Quantity` in place, and the selector never hears about it. Inside the matching branch I will remove the job from `SelectedJobs`, change its quantity, and add it back, so each update arrives as a collection change. Because this modifies the collection during the loop, I will iterate over `SelectedJobs.ToList()`. The other view model's `ProcessScanJobs` has the same in-place update, and I will give it the same remove-and-re-add treatment and the same early `JobsSource` assignment.

The scan handler still has to know what is actually left, for the prompt bounds and for multi-scan. I considered reusing `lstJobs` with `RemoveAlreadySelectedJobs` applied, but that list now feeds `JobsSource` with server quantities, so it must not be altered. Instead I will duplicate the list into a remainder list and run `RemoveAlreadySelectedJobs` on the copies with -1. That is the same fallback `SetJobsSource` used when there was no current process. What -1 means there, probably "any process", still needs a look. `GetMaxSelectableJobs`, `GetTotalQuantity` and the multi-scan `AddJob` loops will then read the remainder list, so a prompt never offers more than is free and a repeat scan adds only what is left. `SetJobsSource` loses its deduction. Its return value was ignored by every caller, so it can become void.

Working on copies brings in `Job.Duplicate`, which currently leaves `Length` at its default. A duplicated job may reach `AddJob` and probably end up in the selection, and it should not lose its length. I will copy `m_dblLength` and correct the doc comment, so that only `StartTime` and `Selected` are left out.

In the selector control, reloading the items clears the groups and `LeftSelectedJobGroup`, but not `lvLeftItems.SelectedItem`, and the buttons are not refreshed. A stale row could stay selected with the add action still enabled. I will null the selected item and call `UpdateButtonStates` after `RedistributeItems`. One edge case needs checking. In `ProcessScanJobs`, `JobsSource` now holds the same `Job` instances that the loop afterwards reduces. Depending on which list callers pass in and how the selector reads quantities, the displayed number could still move, and I want to confirm that against the prompt paths.

Tests should scan a barcode whose job is partly selected and check that the list carries the server quantity while the selector shows the remainder exactly once. The quantity prompt should be bounded by the remainder, and cancelling it should change nothing. Multi-scan should add only the free amount on each scan. Raising an existing selection's quantity should update the selector's remainder immediately. A duplicated job should keep its `Length`. After a reload, no row should remain selected and the add button should be disabled.